The generated C# client proxies in the peripheral IDL namespace, and in sibling namespaces, are full of casts that do nothing. Decode results are cast to the type Decode already returns. `_params`, already declared as `LightJson.JsonObject`, is cast to that same type before being passed to `RpcCall`. These casts clutter the code and make real conversions harder to spot. They may also draw redundant-cast warnings from compilers and analyzers. I want the proxies free of these no-op casts, with identical runtime behaviour and the same public API.

In the peripheral proxy, `getPackageInfo` runs its result through `PackageInfo_4_0_0.Decode(...)`, and the value is then cast to `(PackageInfo_4_0_0)`. This happens in both the synchronous and asynchronous paths. Every asynchronous method also passes `(LightJson.JsonObject)_params` to `RpcCall`, even though `_params` is declared as `LightJson.JsonObject` earlier in the same method. Both casts are identity conversions. The argument cast changes nothing at all. The result cast only matters if `Decode` returns a base type, so I have to confirm that first.

That check is the crux. I expect `PackageInfo_4_0_0.Decode` to be a static method that returns `PackageInfo_4_0_0` itself. The sibling proxies point the same way. `DoublePole_11_0_0.Decode`, `ExternalSensorData_3_0_0.Decode`, `Settings.Decode` and `MetaData.Decode` are all being changed to drop their own casts, which fits a generator that always emitted a defensive cast. If any `Decode` actually returned a base class, the assignment to `_ret_` would stop compiling. That would be a loud failure rather than a silent one, so the compiler is my safety net here.

I am keeping the casts that do real work. `(string)_result["_ret_"]` and `(int)_result["_ret_"]` convert a `JsonValue` into a CLR type through LightJson's conversion operators. Removing them would break the build or change the meaning. `(LightJson.JsonObject)_result["_ret_"]` on the argument to `Decode` also stays, because it narrows a `JsonValue` to an object. The same applies to `(LightJson.JsonObject)_value` in the list lambdas. The `Select<LightJson.JsonValue, string>` lambdas for the handle and device type lists stay as they are.

Another approach would be to suppress the warning or add a pragma in the generated files. That hides the noise without removing it. It also leaves the generator's habit in place, so new proxies would keep picking it up. Stripping the casts from the emitted code is better, and it is consistent with the sibling files. In the devsettings proxies, the `(LightJson.JsonObject)` cast on the synchronous `RpcCall` return comes off. In the sensor model, a `(long)` cast on a TimeSpan tick expression goes away. Tick arithmetic is already `long`, so the result there is unchanged too.

Overload resolution deserves a look. If `RpcCall` had several overloads with different second-parameter types, the explicit `(LightJson.JsonObject)` might be choosing one of them. `_params` already has static type `LightJson.JsonObject`, though, so the compiler picks the same overload with or without the cast. Null `_params` goes through as a typed null in both cases. Beyond that, the other generated proxies, and probably the generator templates, need the same treatment so the casts do not come back on regeneration. That still needs a look on the generator side.

Tests should show that behaviour has not moved. A round trip through `getPackageInfo`, both synchronous and asynchronous, should still produce a populated `PackageInfo_4_0_0`. The async methods should still deliver results to `rsp`, and decode failures should still reach `fail`. Beyond that, the main guarantee is a clean build. I would also check that the redundant-cast diagnostics no longer fire for these files.